The weapon test only checks that each gun spawns the expected number of projectile objects right after firing. It does not check that the guns behave differently. A shotgun whose five pellets all fly the same direction would pass. So would flames that never hurt anything or never go away, a missile that never reaches its target, or a grenade that never bursts. I want the test to check each gun's defining behaviour, so that regressions in how a weapon actually works get caught.

Right now `Each_gun_fires_its_own_projectiles` loops over the four gun ids. For each one it holds the right stick up for 0.02 seconds, asserts a clone count (5 pellets, otherwise 1), and then idles for 5 seconds. That only proves something spawned. I'll replace the loop with one sequential scenario, with a small static `Fire(gun, seconds)` helper that wraps the powerup, drag, run and release steps.

For the shotgun, I'll count distinct rounded z euler angles among `pellet(Clone)` objects and expect 5, which proves the spread. For flames, I'll spawn an asteroid at (0, 3), hold fire for a full second, and assert the asteroid reference is destroyed. Then after 2.5 more seconds no `pFlames(Clone)` should remain, which pins their lifetime. For the missile, I'll spawn an enemy at (6, 6), fire, and after 1.5 seconds expect an `explosion(Clone)` within 1.5 units of that point. That shows it reaches and detonates on the target. I'm assuming the missile is aimed or homes toward the enemy, and that still needs a look. For the grenade, I'll check two moments. At 2.5 seconds there should be no pellets, which also confirms the earlier shotgun pellets are gone by then. After another 0.6 seconds there should be exactly 8 pellets from the burst.

These timings are tight against the game's actual lifetimes and fuse, so I need to verify them against the prefabs. Running the steps in order also means leftover objects from one weapon could affect the next, so the pellet count at 2.5 seconds is deliberate.